The looping low drone/hum clip still has an audible seam where it wraps. The start of the clip is blended toward audio from half a second before the end, not toward what would naturally come after the end, so the wrap is discontinuous and the last half second effectively repeats. The loop should wrap seamlessly, with no click or stutter.

The generator fills `d` with two detuned sines near 41 Hz, an 82.5 Hz partial and low-passed noise, then crossfades the first `fade` samples (Rate / 2) with the last `fade` samples. At i = 0 the gain is 0, so `d[0]` becomes `d[d.Length - fade]`. When playback wraps from `d[d.Length - 1]` to `d[0]`, it jumps back half a second rather than continuing. That is a discontinuity in phase and in the low-pass state, and the final half second's material is heard again right after it ends. That is the click.

What `d[0]` should match is the sample that would follow `d[d.Length - 1]`. I'll run the same loop `fade` samples past the end and store the overflow in a `next` buffer, then crossfade the head toward `next[i]`. Because the sines, the `System.Random(9)` sequence and the `LowPass` state all carry on naturally, `next[0]` really is the continuation. The fade then ends at the original `d[fade]`, so both ends join smoothly. Nothing past the first half second changes. A test should check that `d[0]` equals the extrapolated sample at index `d.Length`, and that the step from the last sample to `d[0]` is about as large as normal neighbouring steps.